The Excel import reader in the DalleRex IMP data code still depends on the `SELRIVAN.Applications.ERP.Common.CommonData` namespace. That namespace is being retired as the common layer is reorganised. The reader needs to build without it and still join cell values into tab-separated lines exactly as it does today.

Today the file imports `SELRIVAN.Applications.ERP.Common.CommonData`. Inside the cell loop it calls `CalviMex.CalviMex.SetTab(sTemp, xlData.ToString())` to append each cell value, or an empty string for an empty cell, to the line being built. The short name `CalviMex` only reaches `SELRIVAN.Common.CalviMex` through name lookup. I suspect that lookup leans on the CommonData import or on how the surrounding namespaces resolve. That still needs a check against the project. With the common projects being reshuffled, the partial name can break or point somewhere else.

The simplest fix is to drop the CommonData import and call `SELRIVAN.Common.CalviMex.CalviMex.SetTab` fully qualified. That removes any ambiguity from lookup. Adding a `using SELRIVAN.Common.CalviMex` would work too, but it may bring in type names that clash with ERP types. Other files in the solution that still use CommonData or the old partial names probably need the same treatment. A test should confirm that an imported sheet with empty and non-empty cells produces the same tab-joined lines as before.